After a player passes real-name verification, the lobby button should show the half hour left to bind a phone and count it down. For adults the test only pins the starting value, so a countdown that never starts after certifying would go unnoticed.

Right now the adult certification test waits for the 10000 gold reward, checks `isCertification`, then checks that `Certificate.bindNumberleftTime` equals exactly 1800. That only pins the starting value. The only check that the timer actually ticks sits in the minor's test, which waits for 1799. That check belongs to the general verification flow, not to the age-limit scenario. It probably only passes there because the minor path happens to drive the timer. I want the countdown to run after any successful certification. If the adult path never starts ticking, that is the gap to close in the certification code.

For the test, I move the countdown check into the adult case. Checking for exactly 1799 would be fragile against however many ticks pass before `RunUntil` samples the value. So I wait until the value is strictly between 1700 and 1800, which proves the timer has left its start value without drifting far. I then drop the countdown check from the minor test, so that test stays focused on the age limit and the daily-play-time checks.